The response filter that captures page HTML for the URL cache gets two things wrong. When the page arrives in several writes and a multi-byte character (Chinese text in UTF-8, for example) is split between two writes, the captured copy holds broken characters, and that broken text goes into the cache. When the closing "</html>" is split across two writes, such as "</" followed by "html>", it is never detected, so the page is never cached. Captured text should match what the client received, and a split "</html>" should still trigger the capture.

Today each Write forwards the bytes and then decodes only that chunk with HttpContext.Current.Response.ContentEncoding.GetString. Each chunk is decoded as if it stood alone. If a UTF-8 character's bytes are split across two writes, each half decodes to replacement characters, and m_ResponseHtml keeps the garbage. That text becomes e.ResponseHtml and is written to the cache file. The "</html>" check also searches only the current chunk's text. The existing comment already warns that the tag can come in two writes, but nothing handles it.

For the decoding, I'll keep one Decoder in a field, m_Decoder. It is created lazily from the response encoding on the first Write, because that is the first point where a request context is certain. A Decoder keeps the incomplete byte sequence from one call and finishes it on the next. I size the char buffer with GetMaxCharCount(count) and build the string from the count that GetChars returns. That count can be smaller than expected, or zero, when trailing bytes are held back. One assumption: the decoder stays tied to the encoding seen on the first Write, so a ContentEncoding changed later would be ignored. That seems acceptable for one response. For the tag, I could search all of m_ResponseHtml, but then every later Write would match the old tag again. Instead I search only the new text plus the 6 characters before it, clamped at 0 with Math.Max. "</html>" is 7 characters, so it cannot fit inside those 6 alone, and any match must end in the new chunk. This keeps the current rule that each later chunk completing a tag raises the event again. The search stays case-insensitive.

The header comment needs to describe the shared decoder and the cross-chunk match. A test should write "<html>中文</html>" as UTF-8 in two writes split inside 文 and expect the full, correct text delivered once. A second test should split "</" from "html>" and expect exactly one event.